The add-to-account dialog in the estimation tool keeps its inputs in fields named WordsName and Value, and its constructor takes _WordsName and _Value. These names say little. "Value" could mean anything, though it is really the bid given to every saved keyword, and the underscore-prefixed parameters and PascalCase fields do not match the usual naming. I want the dialog's fields and parameters to say what they hold, with comments to match, so the save logic reads plainly. Saving should behave exactly as it does now.

The AddToAccount form stores two strings from its constructor. WordsName is a comma-separated list of keywords. Value is the bid that the save loop writes into each WordInfo's unitbid. The save handler returns early with a message box when mcbUnit.Text is empty. Otherwise it splits WordsName on commas, skips empty entries, and calls CreateUpdate for each word inside a TableAdapter<WordInfo> scope. Nothing is broken. The trouble is that "Value" hides the fact that it is a bid, and the naming is inconsistent. Related forms are getting similar renames, such as pb1 to pbLoading and name to keywordLines, so this fits that cleanup.

I'll rename the fields to words and bid and the constructor parameters to the same names. That means assigning with this.words = words and this.bid = bid to clear the shadowing. It is simpler than inventing different parameter names, and it keeps the constructor signature positionally identical. I also shorten System.Windows.Forms.MessageBox.Show to MessageBox.Show. That needs System.Windows.Forms to be imported and MessageBox not to be ambiguous with another type, which I should check in the using directives. The XML doc and inline comments that mention WordsName, _Value or "constructor's Value" get updated too, so they don't point at names that no longer exist.

Callers pass arguments by position, so they probably need no change. Any call that uses named arguments (_WordsName:, _Value:) would break, so I'll search for those. A test should pin down that "a,,b," still saves two words, each with the given bid, and that an empty unit still blocks saving.